Forms across the app refer to theme and logging helpers by inconsistent or opaque names: the skin name and the exception logger are each reached under several names, and the error notifier under an opaque one. The registry defrag form should use the single, descriptive names for the current skin and for exception logging, matching the rest of the app, so the code stays readable and consistent.

Right now the registry defrag form sets the skin on btnPause and btn_clean from AppTheme.CurrentSkin, and when BusyDialog.ShowWithText throws, its catch block calls ErrorLogger.Log. Other forms do the same jobs through different names: SystemInfoForm, BusyDialog and ProgramsForm2 use AppTheme.ai, TweakerPanel uses AppTheme.SkinName, and the error calls are spread across single-letter methods and ReportBug. I am settling on AppTheme.CurrentSkinName for the skin and on ErrorLogger.LogException for errors that only need to be logged. ReportException is kept for errors the user should see.

This form should only log the failure quietly, so LogException is the right choice here, not ReportException. Behaviour should not change. Once every form is renamed, the project must build with no reference left to the old AppTheme and ErrorLogger names. A quick check that the buttons still take the active skin and that the exception still gets logged is enough.